The local fight test for the balance autotest does not show that a fight is really played. It only waits for some game-over event after a few thousand frames, and it still carries debug output. The mission data it builds is too thin for real bots to spawn, move and hit each other. I want a test that runs an autotest game of one hero bot against one enemy bot until one side is dead. It should check that the side with the attacking logic wins, for either side, and that the game closes afterwards. Without that, the autotest's results cannot be trusted.

Today `AutotestFightOfBotsEndsWithAResult` loads three hand-written tables into a `Storage`: scenes, bots and missions. It registers two bare scene prefabs that carry only a `SpawnObject`, builds a `Server` and calls `CreateResourceManager`. It then fires `Server.EVENT_START_BALANCE_AUTOTEST` and runs up to 3000 frames until something arrives on "Connector.gameOver". The `ITestOutputHelper` line that prints run state, player count and duration shows the test was being debugged rather than trusted. Even when it passes, all it proves is that some game-over event went out. It does not prove that the bots fought.

The cause is that the data and the scene are too poor for a real fight. There are no units or unit prefabs, no bot logics, no weapon item, damage type or skills, and no map points for the enemy to come out of. There is also no player circle for the hero to stand on. The fight either cannot spawn bots or ends for a reason that has nothing to do with combat. I will give the storage every table the fight reads: units, botLogics, damageTypes, skills, weaponTypes, weaponSettings, items, psiSettings, fightSettings and settings. Writing quotes as ' and swapping them for " keeps the JSON readable. HERO_LOGIC and ENEMY_LOGIC placeholders let one table set serve both directions. "Soldier" does nothing. "Striker" is a ChainAttackAction with short prepare and exit times, so it needs no physics. The enemy bot gets `attackBots`, because an enemy only picks a player-type opponent with that flag. The hero's weapon comes from its player info, item 10, and the player info also needs `avatar` and `isAlly`.

The scene side should be built the way the engine would load it. Unit prefabs stay inactive until the pool wakes a copy. The scene layers are stored active, because they are instantiated directly. A helper that fills null serialized arrays, strings, lists and serializable classes copies what the serializer guarantees, so components do not throw on nulls that never happen in the game. Map point 1 is a spawn point listing "Enemy", with neighbour 2 placed in front of the players. A `PlayerMovementManager` gets its anchor, target, angle range and both `RunoutSplines`, with private fields set by reflection, as the inspector would set them.

I will not go through `CreateResourceManager` here. The comment I am adding says the manifest loader needs asset bundles, while the plain loader reads Resources. So I create `ResourceManagment.ResourceManager` by reflection around the server. Whether the manifest path should also fall back to Resources is probably a separate matter for its own resource manager test.

The balance autotest would bring a companion into a non-coop game. This fight has to be one against one, so I set `IsCoopMode` to true to leave the companion out. For the run, I step with a fixed 0.05 s delta for at most 2400 frames, about 120 game seconds, or 30 wall-clock seconds. I stop on `game.IsClose` rather than on a channel event, so the test watches the game itself. An edge case is that the fight stops only when one side is dead and no bot is still queued. The wave has maxBots 1 and count 1, so nothing should remain queued.

The test becomes a Theory run in both directions: Striker against Soldier, where the hero wins, and Soldier against Striker, where the enemy wins. It asserts that the game is closed, and the failure message gives the duration. It checks that the loser is not alive and has health 0. It checks that the winner's health equals its full health, since the passive side never strikes. Checking both directions rules out a fight that always ends one way.